The platform-to-platform mode only spawns the first twelve bread types, whiteBread through soggy. A player who picks nutty, cinny or ray gets no bread when the round starts. When the respawn script asks for a dummy, no dummy is spawned for them either. Those three breads should work in this mode like every other bread: they should spawn at the start and be used for the dummy. The mode should then cover all fifteen breads, and the prefab array documentation should describe the full fifteen-slot order.

GameModePlat2Plat spawns bread with a chain of flag checks on lord. Each set flag instantiates the matching entry of breadPrefabs: once at spawnPos, and again at dummySpawnPos when a dummy is requested. In the dummy branch, each spawn also sets respawnScript.spawnDummy back to false. The chains stop at soggy, index 11. The nutty, cinny and ray selections exist on lord but have no branch here, so choosing one of them silently spawns nothing.

I'll follow the file's existing pattern. I'll add three more checks after soggy, mapping nutty to 12, cinny to 13 and ray to 14, in both the start path and the dummy path. Each dummy branch clears spawnDummy like the others. I could collapse this into a loop over an index table, and that would be tidier. But every mode script, GameModeGamesName among them, uses the same explicit chain, and GameModeGamesName gets the identical three additions. I'd rather keep these scripts uniform than refactor one of them alone. The summary and the breadPrefabs doc comment need updating to say all fifteen, whiteBread at 0 through ray at 14.

The main edge case is the inspector. If the scene's breadPrefabs array has only twelve entries, selecting one of the new breads will index past the end and throw. The scene assets probably need their arrays extended in the correct order. I should check each one.

A test should set each new flag and assert that exactly one bread of the right prefab appears at spawnPos. It should also assert that a dummy request spawns at dummySpawnPos and leaves spawnDummy false.